The bundle-loading coroutines use a misspelled local variable, `bundleRquest`, and a numbered `bundleRquest2` for the extras. The misspelling makes the code harder to search and read, and tends to get copied into new code. The names should be spelled and chosen properly, and loading behaviour must not change.

In `LoadBundle`, the request from `AssetBundle.LoadFromFileAsync(dir)` goes into a local called `bundleRquest`. The coroutine yields on it, then adds its `assetBundle` to the static `assetBundles` list. The coordinator in `GestorLoadBundle` has the same typo for the principal bundle and uses `bundleRquest2` inside the extras loop. Renaming these locals to `bundleRequest` fixes the spelling. Inside the loop, `extraRequest` says what the variable holds, which a numeric suffix does not. The names are scoped to their methods, so nothing outside depends on them, and the order of yields and list additions stays the same.

A project-wide rename of the symbol is not needed. Plain edits in each method are enough, though I still need to search the rest of the project for the same misspelling and correct any copies. No test can see a change in local names. What I need to confirm is that the project still compiles and that bundles load and are recorded as they were before.